When the word builder turns a string into glyph objects, one of the digits comes out wrong. The last digit in the number table probably shows the period glyph instead of its own. The number glyphs and the punctuation glyphs seem to share a slot in the lookup table, so the digit is lost. Every digit should produce its own glyph. Punctuation and the letter set looked up through ALFL must keep producing the right glyphs. Mixed strings of letters, numbers and punctuation should display exactly as written.

In Start, CreateWords fills the sim array with scene objects found by name. A loop starting at 33 fills the number glyphs, looking each up through NUM[i - 33]. After that, fixed slots from 42 onward take the punctuation objects, from "point" through "hyphen". A second loop from 53 below 86 fills the ALFL glyphs. When rendering, a character that matches ALFL[j] instantiates sim[j + 53], and a character that matches SIMBL[j] instantiates sim[j + 42]. The number loop's upper bound needs a check, but with ten digits it probably writes through index 42. The "point" assignment then overwrites that slot, so the last digit's object is replaced by the period.

I don't want to shrink the number range, because that would drop a digit. Instead I shift everything after the numbers up by one. The punctuation moves to 43 through 53. The ALFL loop runs from 54 below 87 and reads ALFL[i - 54]. The two Instantiate lookups change to j + 54 and j + 43 so they point at the same slots as before, only one higher. The offsets have to change together, because a mismatch between where Start stores a glyph and where rendering reads it would silently show the wrong character rather than fail.

Index 86 is now written, so the sim array must hold at least 87 entries. Its declaration and size need a look, and may have to grow by one. The NUM loop bound should also be confirmed to end exactly at 42. A test should render a string containing every digit, every punctuation mark in SIMBL, and every ALFL character. It should check that each produces the object with the matching name, especially the last digit and the period.